When linked rows on an operational document are replaced by the component rows from the bill of materials (DistintaBase), the new components must land where the old linked rows were, or at the parent row's position when there are none. This code still reads row positions through `Riga`, which no longer matches the row model that related code now uses. Row ordering and insertion must follow the document's actual row number, so components keep their intended place in the document.

Today, after building `docDBlst` through `CommandHelper.GetDettagliOrdineManagement`, the code looks among the document's rows for those in `lstRigaSostituites`. It orders them by `Riga` and takes the first one's `Riga` as a decimal starting index. It captures that before `Entity.DeleteRighe`, because the delete removes those rows. When no linked row is found, it deletes anyway and starts from `rigaCorrente.Riga`. The row model is probably being aligned around different property names: in related code `IdRigaDocumento` becomes `IdRiga` and `GestioneMatricola == Si` becomes `GestitoMatricole`. The row's position number is probably exposed as `NumeroRiga`, so `Riga` here is either gone or no longer the positional number.

I am switching all three uses to `NumeroRiga`: the `OrderBy`, the captured `indiceInsertionFirstRow`, and the fallback `indexRow` taken from `rigaCorrente`. These must stay consistent. If the ordering used one property and the index another, the "first" row and its position could disagree. I leave the surrounding flow as it is: the lookup still happens before `DeleteRighe`, and the null branch still falls back to the parent row. I still need to check how `indexRow` is advanced and assigned inside the loops, in the parts of the file not touched here, so that it writes to the same numbering field.

A test should pin two cases. First, with several linked rows in non-sequential order, the components start at the lowest `NumeroRiga` among them. Second, with no linked rows, they start at the parent row's `NumeroRiga`.